The fabrics info panel can't be driven the way the new add/edit item and link dialogs need. There is no way to hand it a fabric's embedded picture so that it shows or clears the design image and keeps the "enlarge picture" link in step. It can't be re-laid out without the caller passing the toolbar height again. It also has no place to record the host's toolbar panel it should line up with. Callers need all three so the panel stays in sync with its host.

Today the panel only lays itself out through InitializePanel(int paneltoolbarheight), so every caller has to know and pass a toolbar height, even though the panel already keeps one in panelToolBarHeight. I'll add a parameterless virtual InitializePanel that forwards that stored value. Keeping it virtual lets subclasses override either form. The ResizePanel virtual is an empty hook whose parameter is named paneltoolbarheight, but resizing is really about width. I'll rename the parameter to width. Overrides bind by signature, so they are unaffected, but any caller using a named argument would need a look.

For the picture, callers hold the embedded image string from the data row, not an Image. Rather than make each of them decode it, the panel gets a SetImage(string) that does the decoding with CommonFormFunctions.GetDecodedImage. That needs the CommonFunctions using. An empty or null string clears pictureBoxDesignImage. The method returns early if the picture box was never created, which can happen in subclasses that don't build it. linkLabelEnlargePicture is enabled only when an image actually ended up in the box, and is null-checked as well. That covers the case where decoding fails and yields no image, assuming GetDecodedImage returns null rather than throwing. That assumption still needs checking.

I'm also adding a public parentToolBarPanel field so the host can tell the panel which toolbar panel to align with. Nothing here uses it yet; subclasses or the callers probably will. Tests should pin down four things. An empty string clears the image and disables the link. A valid string shows an image and enables the link. A missing picture box is tolerated. And the parameterless InitializePanel behaves the same as passing panelToolBarHeight.